A scheduled report can be saved in the schedule wizard with no sensor ticked. When it is later opened with action=modify, it should still open with its saved settings, such as its name, so it can be fixed. It should not leave the user stuck with a schedule they cannot edit. This needs to be fixed and covered by a test.

Finishing the wizard with the sensor tree posted as "||" stores "<Sensors />" in the Report row's rp_value. That is the empty form of the same element that normally holds one s_id per sensor. Reopening such a schedule with action=modify probably fails today. The code that rebuilds the wizard from rp_value most likely expects at least one sensor entry. It needs a look there and wherever the ticked sensors are read back into SelectSensorControl1. I would rather make that loading path accept an empty list than refuse to save an empty selection. The saved "<Sensors />" is a consistent value, and blocking it would change what users can already store.

I'll extend the existing schedule test after the narrow sensor is dropped. It should modify the same schedule with nothing ticked and assert that rp_value is exactly "<Sensors />". It should then check that the modify page shows value="weekly digest". Finally it returns to ReportSchList.aspx so the existing delete step still finds its link and the test cleans up as before.